A queued animation whose first state is 0 cannot be queued on a fresh animator, because nothing marks the queue as empty before the first queue. When it can play, a slow frame that steps past its last cell stops it from ending: it keeps going and never reports finishing. Queued animations should start from any state of 0 or more and end reliably at any frame rate.

QueueAnimation accepts a pair only if its state1 is greater than QueuedAnimation.X. That field has no initial value, so it starts at zero, and state 0 is refused until some queue has ended and set X to -1. I start QueuedAnimation at (-1, -1) so the empty state before any queue matches the one after a queue ends. In SetSpriteFrame, a queue stops only when frameIdx % totalCells == 0 and frameIdx > 0. That holds only if an update lands exactly on a multiple of the cell count. A long update that jumps from cell 2 to cell 4 of a three-cell animation never meets it, so QueuedAnimationFinished never fires. Checking frameIdx >= totalCells covers both the exact landing and any overshoot. Update also passes ElapsedGameTime.Milliseconds, which is only the millisecond part of the elapsed time, so I switch it to TotalMilliseconds. Otherwise frames longer than a second lose time.

The test uses a 64 by 64 texture with a four-cell animation at state 1 and a three-cell animation at state 0, both at 10 fps. It sets state 1, then checks that QueueAnimation(0, -1) returns true. It then runs a 250 ms update and a 200 ms update, which should step the queue past its last cell. It expects exactly one finished event.